The startup code in the XLS_to_XML_Mapper add-in fetches the InfoPath Application and EventManager host objects using a roundabout double cast. It reads as odd and obscures intent. Simplify it to a plain direct cast so the startup logic is easier to read and maintain, with unchanged behaviour.

In OnStartup, after calling base.OnStartup, the code assigns Application and EventManager by calling GetHostObject with a type name and an object name. It casts each result first to object and then to the InfoPath type. The intermediate cast to object adds nothing if GetHostObject already returns a reference type that can be cast straight to the target. It is just noise that makes readers wonder whether some conversion is being forced. I plan to drop the object step and cast directly. That leaves the call arguments and the assignment targets as they are.

I should confirm what GetHostObject's return type is. If it returns object, the direct cast compiles the same way and behaves the same at runtime. If it returns some unrelated interface, the direct cast still compiles as an explicit reference conversion. Either way this probably needs no change anywhere else. A test only needs to check that both properties are non-null and of the expected InfoPath types after startup.